The supplier invoice query screen no longer builds against the reworked grid filter API. Its Chave, Número and Estado filters still pass a caseSensitive option, which AddFilter no longer accepts. The screen should build again and keep the same filters with the same labels. Any change in how they match text should be known and checked.

The screen sets up its grid filters through consulta.GridPanel.AddFilter. Empresa gets the full positional options. Chave and Número pass caseSensitive: true, Série, Modelo and Emitente pass only a label, and Estado also passes caseSensitive: true. The AddFilter parameter list is being reworked across callers. Elsewhere the named argument label becomes header and row becomes filterName. In this file the problem is caseSensitive, which is no longer a parameter, so the three calls that name it no longer compile.

I could try to carry case sensitivity through some other argument. Nothing in the new signature that I know of clearly does that, and guessing a positional slot would risk binding the value to the wrong option. So I drop the named argument and keep only the expression and the label, as Série and Modelo already do. I leave the Empresa call and the per-company control that follows untouched. One open point is that Chave, Número and Estado now use whatever the default text matching is. I still need to check whether that is case-insensitive and whether it matters for these fields; a key or number is probably unaffected. A test should confirm the screen builds, that all seven filters appear with their labels, and that searches on Chave and Estado still return the expected rows.